The solution doesn't build right now. In the screens for overdue receivables, the open-position dashboard and the customer statement, the name of each movement type is read through a member that the movement-type catalogue (`Sg.Hareketler`) no longer offers. The call that draws the per-product-group position table also no longer matches its current signature. I need these places brought back in line with the current definitions so the project compiles again. The screens should look the same as before: the movement title when the type is known, and the raw type code otherwise.

Three places in this file depend on shapes that have since moved on. The overdue list and the statement builder (the code that returns `EkstreSatiri` rows) both look up `h.Metin("tur")` in `Sg.Hareketler`. On a hit they read `t.baslik`, and on a miss they fall back to the raw `tur` text. The position card passes only `sonuc` to `SgPano.PozisyonTablosu`. Neither of these compiles against the current definitions.

The cause is that the catalogue's value type now exposes its title as `Baslik`, so the lower-case `baslik` no longer exists. `PozisyonTablosu` probably now takes a second boolean argument with no default, because a single-argument call would otherwise still compile. The same breakage turns up elsewhere. A printed document in another file reads `ht.etiket` from the same dictionary and needs to move to `Baslik` as well. That suggests the catalogue was consolidated onto one title member.

I'm adapting the call sites, not reintroducing the old member names on the catalogue type. Aliases for `baslik` or `etiket` would only keep two names alive for the same thing. For the table, I pass the flag explicitly. The other option is to give it a default in `SgPano`, but that would hide a choice each caller ought to make. I still need to look at what the boolean controls inside `PozisyonTablosu` and confirm that `false` matches what this card showed before. I'm assuming it toggles an extra or compact presentation that this dashboard card didn't have. That assumption needs checking against the method, not just trusting it.

The fallback behaviour stays exactly as it is. An unknown `tur` still shows its raw code, and in the statement the `aciklama` and `girdi_aciklama` suffixes are still appended only when non-empty. The running balance, which is `alacak` minus `borc` and rounded through `Sg.Yuvarla`, is not touched. The `out var t` pattern stays. Only the member read on `t` changes, so there's no new null or missing-key case. Any other caller of `PozisyonTablosu` or reader of the catalogue's title elsewhere in the project still needs a look, since those would fail to build in the same way.

For tests, the important point is that the statement's description text is unchanged. For a known movement type it should begin with the catalogue title. For an unknown one it should begin with the raw type code. After that come " · "-separated notes only when they are present, and the running balances should be identical. A check that the position card renders without error for an empty `sonuc` and for one with groups would pin down the new argument. Mostly, a clean build of the whole solution is the real acceptance criterion here.